In the person rules dialog, editing the grid does not work reliably, especially on Mono. The severity column is meant to show the German captions while storing the `Severity` enum value. A limit typed into the limit column is not kept: the rule ends up without the new value, and the change is never applied like the other edits. Typed limits that read as whole numbers should be stored and applied. Severity should display its captions without causing grid errors.

The severity combobox column currently displays the "Value" member and binds through "Key", while its `ValueType` is set to `Severity`. The comment says the enum values should be bound and the German captions displayed. The item source is probably pairs of caption and enum, with the caption as Key and the enum as Value. If so, the column binds the caption string into a `Severity` property, which is the DataError the comment warns about. The fix is to swap the two members: display Key and bind Value. The limit column has its own problem. The DTO's `Referenzvalue` setter accepts only an `int` and silently ignores anything else. Mono's grid raises no CellParsing, so the typed text reaches the setter as a string and is dropped.

A CellParsing handler is not an option because that event never fires on Mono. I will make the setter also accept a string when `int.TryParse` succeeds. Null and unparsable text are still ignored. Storing the edit is a separate step. The existing `CurrentCellDirtyStateChanged` handler probably covers only the other columns. So I will subscribe to `CellValueChanged` and call `ApplyRulesFromGridToEngine` when `e.ColumnIndex` is `DikColumn.Index`, skipping header rows where `RowIndex` is below zero. Tests should pin down four things: "42" sets the limit to 42, an int still works, "abc" and null leave the limit unchanged, and choosing a severity stores the enum without a DataError.